A few spots in the media/now-playing code carry leftover ceremony that makes them harder to read than they need to be. The session-manager lookup records an exception into a variable that nothing ever reads, and then silences it with a discard. The YouTube video-prepare hook wraps the backend call in an async lambda that only unpacks a tuple and packs it again. The welcome message keeps its byte buffer in a throwaway local. These should be simplified. Behaviour must stay exactly the same.

In GetSessionManagerWithTimeout, the Task.Run body catches any exception from RequestAsync and stores it in a captured `failure` local. The only use of that local is a `_ = failure;` discard before `manager` is returned, which exists just to keep the variable "used". A swallowed failure already leaves `manager` null, and that null is what the caller depends on. So I can drop the local and the discard, keep an unnamed `catch (Exception)`, and put the comment inside the catch. I still need the try/catch. Without it, a fault would surface through `task.Wait` as an AggregateException instead of quietly producing null. The 15-second timeout path, which returns null, stays as it is.

The PrepareVideo delegate awaits `ytBackend.PrepareVideoAsync(videoId, "", "")`, splits the result into four fields, and returns them as a fresh tuple. A plain expression lambda that returns the backend task does the same thing. This only compiles if PrepareVideoAsync's return type matches what `player.PrepareVideo` expects, meaning the same element types in the same order. I need to check that before relying on it. If the element types differ, a tuple conversion at the task level won't happen. The existing comment about the two empty strings still applies, so it moves above the new line. One difference: exceptions now come straight from the backend's task rather than through an extra async state machine. Callers that await the task won't notice.

For the welcome send, I inline `Encoding.UTF8.GetBytes(welcome)` into the SendToClientAsync call and keep ConfigureAwait(false).

Tests should pin three behaviours. A session-manager request that throws still yields null. PrepareVideo still passes the videoId with two empty strings. Connecting clients still receive the same welcome payload.